The report helper methods that take a list of names, such as XCombo, XCheckOtherClear, SetValue, SetValueEmpty, SetValueTable, SetValueDeActive and SetValueActive, make every caller build a string array by hand, even when only one or two names are passed. The call sites end up cluttered with `new string[] { ... }` wrappers. Callers should be able to list the names directly as arguments, and every existing call that already passes an array must keep working unchanged.

Right now every one of these helpers declares its last parameter as a plain string[]. That includes XCombo, the XCheckOtherClear overloads for bbKONTROLA, bbKONTROLARIDICI and bbKONTROLAVOZIDLA, and the SetValue, SetValueEmpty, SetValueTable, SetValueTableFirstNotNull, SetValueDeActive and SetValueActive families. Each one only walks the array, or hands it on to frmReportCombo. So the array exists only to satisfy the signature. Marking the final parameter `params` lets callers write the names inline, and an explicit array still binds exactly as before. Adding a second overload that takes a few individual strings would double the surface for no gain, so I prefer `params`. The method bodies stay as they are.

The edge case I need to check is overload resolution. XCheckOtherClear and SetValue already have sibling overloads that take a single string where this one takes the array. With `params`, a call that passes one string still prefers the non-expanded single-string overload, because C# chooses the normal form over the expanded form. Existing behaviour should therefore hold, but I want to confirm there is no case where the two forms do different things and a caller now lands on the wrong one. A call with no names is now legal and simply runs over an empty array. Tests should pin down three things: a single-string call still reaches the single-string overload, an explicit array behaves as before, and an inline list gives the same result as the equivalent array.